The doc comments on the skip list's `FindFloor` and `FindCeiling` are wrong. They promise inclusive "less/greater than or equal" matches and a null result only when the exact key is absent, but the methods use strict bounds. Callers need documentation that matches the real behaviour.

`FindFloor` starts at `topHead` and keeps advancing while `CompareWith(key, node.Next) > 0`. It only steps onto a node whose key is strictly smaller than the search key. A node with an equal key stops the descent, so it ends on the last element strictly below the key. Its result is null only when nothing smaller exists, which is not the same as when the key is absent. `FindCeiling` is described as mirroring this from the top tail, moving left past larger nodes. So it probably yields the first element strictly greater than the key, though I still want to confirm its exact comparison. The current comments say "less than or equal" and "greater than or equal" and tie null to the specified key being missing, and all of that is misleading.

I am fixing the comments rather than making the methods inclusive. Callers elsewhere probably depend on the strict behaviour, for example to find a predecessor for insertion or removal, and changing the semantics could break them. No code changes. A test should pin the edges. Calling `FindFloor` with an existing key should return its predecessor, not the key's own node. Calling it with the smallest key should give null. `FindCeiling` should behave symmetrically with the largest key. I should also check how `CompareWith` treats head and tail sentinels at the ends.